The logger test class asserts more than it should. One test checks that each session starts a new file and that only the configured number of files is kept. Another checks that a file count below one is refused. Neither behaviour is something we want this suite to promise. The suite should keep checking level filtering and the session lifecycle, including that writes fail after dispose, and should stop asserting rotation and file-count validation.

Right now `EachSession_StartsANewFile_AndKeepsTheConfiguredNumber` runs the `Session` entry point three times through `RunInProgram` with a file count of "2". It then expects exactly `FileName` and `FileName + ".1"` in the folder, holding "info three" and "info two". The theory `SetFiles_BelowOne_IsRefused` runs the `RefusedFiles` entry point with 0 and -1. That helper creates a logger, calls `SetFiles`, and reports success only when the return value is negative. Together these fix the file-naming scheme, the retention count and the rejection of counts below one as part of the contract. I want the suite to stop guaranteeing those.

I am dropping both tests and the `RefusedFiles` helper, which nothing else needs once the theory is gone. I am keeping `Session`. The earlier test that checks the level lines, ending in "[WARNING] warning one", probably still runs it through `RunInProgram`, and it still exercises `SetFiles` on the normal path. `FileName` is still used by `Session`, so it stays. I need to search the project to confirm nothing else refers to `RefusedFiles` by name, for example another test passing `nameof(RefusedFiles)`. The remaining tests should still confirm that a full session returns 0 and that `Write` returns -1 after `Dispose`.